The composable constructors in the XAML control projections each name the factory's out pointer and returned instance differently. CalendarView uses __ctor and __innerDefault, while other types use __baseInspectablePtr, __baseInterface or defaultInterface. The inner-object reference should have one name everywhere so the constructors read the same and can be compared or reviewed side by side.

In CalendarView's constructor, the factory's CreateInstance returns the new object into __ctor and writes the inner reference into __innerDefault. Both are passed to ComWrappersHelper.Init, and __innerDefault is released in the finally block. None of this is wrong. The only problem is naming. __ctor reads like a constructor rather than the returned instance. Across the sibling types the same out pointer has several different names, which makes the constructors look different when they are not. I'm renaming the out variable to __inner everywhere and the returned value here to __instance, and updating the comments that mention the old name.

Behaviour must not change. Init still gets the same composition flag, instance, inner pointer and _inner out parameter, and Release still runs exactly once in the finally block. One hazard is that __inner sits right next to the _inner field, so each use needs checking to make sure the local is passed and released, not the field. Every sibling constructor (CalendarViewDayItem, CalendarDatePicker, SelectorItem, AppBar, HandwritingView and others) needs the same rename. Existing construction tests for plain and subclassed controls should still pass.